The method that unpacks a student's stored answer content is named with a typo ("Stuswnt" instead of "Student"). It is confusing to read and to search for. Rename it to the correctly spelled "Student" form everywhere it is declared, implemented and called, with no change in behaviour.

In this view model, the unzip service from BusinessFactory is called twice. The first call wraps one raw answer in a single-item list and keeps only the first result's content. The second call is inside a loop, on tempStuswntResultUnZipService, before the auto-mark science-word replacement. Both calls use AnalysisStuswntResultContent, which is a misspelling. The same name appears in the IStudentPaperResultUnZipService interface, in the StudentPaperResultUnZipService implementation, and in the paper-function and exam-center callers. A rename only compiles if all of these change together. I'm renaming the member itself rather than adding a correctly spelled alias that forwards to the old one, because a second alias would leave two names for one thing. The local variable tempStuswntResultUnZipService carries the same typo, but I'll leave it alone so the change stays limited to the member name.

Nothing about the arguments, return value or logic changes. The project should build cleanly. A search afterwards should find no remaining references to the old name, including any through reflection or strings, which I still need to check. Existing tests should pass unchanged, and a new test isn't needed.